The level script has commands that hide irrelevant data panels (toggleirrelevantdata) and show a monitor (showmonitor). The HUD the player builds has no objects for these commands to act on, so they do nothing visible. The HUD needs the two data panels visible at start and a monitor that stays hidden until the script reveals it, so the level plays as intended.

The HUD setup method builds its objects with Obj, switches some off with Off, and fills textures with Art. It makes the border and the common info label, but there is no "GUIHAlphaToIrrelevant" object and no "GUIHMonitor" object. I assume the script looks these up by name when it runs toggleirrelevantdata and showmonitor, so nothing happens. I still need to check how the lookup works. I'll create both under those exact names and give each KK_HUDObject components. They use the same Add-with-initializer pattern the file already uses, not a new component type.

The irrelevant object holds two panels. The cell data panel is anchored left at 10, 150. The cc data panel is anchored right with bRelativeToRight and rightPos 210, and both are 200×120. The monitor starts with enabled set to false so it is hidden until shown. It gets secondsOut 0.5 and translateDistanceXOut 600 so it can slide out later. A test should confirm three things: the panels draw at start, the monitor does not draw before showmonitor, and the two script commands now find their targets.